When the Selenium driver for the requested browser version isn't available and the download code falls back to the previous major version, the caller still returns the folder path for the originally requested version. So the player looks for a driver where none was extracted and fails to start. The path returned should point at the driver version that was actually downloaded.

Right now the caller computes `driversSubfolder` from the requested version. When the folder or driver file is missing, it calls `DownloadAndExtractSeleniumDriver` and then returns `driversSubfolder` unchanged. The helper returns nothing. When the download for a version fails and the version parses as a float of 73.0 or higher, the helper recursively retries with the version minus one, formatted as "N.0". That retry extracts into a different `driverFullPath` built from `driversFolder`, `folderName` and the retry version. The caller never learns which folder really received the driver, so it hands back a path that may be empty.

I'll have the helper return the path it ended up using. That is the recursive call's result on the fallback branch, and `driverFullPath` otherwise. The caller then assigns that result to `driversSubfolder`. Rebuilding the path in the caller would duplicate the fallback logic, so passing it back out is cleaner. One edge case: if the version doesn't parse, or is below 73, the helper still returns `driverFullPath` for the requested version even though nothing was downloaded. That matches today's result. The `WebException` catch in the caller is unchanged. A test should force the first download to fail and check that the returned folder is the "N-1.0" one. It should also check that a normal download returns the requested version's folder.